In the ground-probe loop, the local variable `lowestY` actually holds the largest distance dropped below the current segment's origin, not a Y coordinate. That makes the continuation-advance math confusing to read and easy to misuse. The variable should be renamed to describe what it holds, with behaviour unchanged.

Each segment calls `fill` and scans up to `BufferSize` samples. For each one it computes `dist = rayOriginY - sample.PointY` and keeps the maximum. That maximum is later added to `ContinuationPadding` to get `advance`, which moves `rayOriginY` down and reduces `remaining`. So the value is a positive drop measured relative to the origin. Calling it `lowestY` suggests a world-space height, and someone could easily compare it against `bestY` or `sample.PointY` by mistake. The comment already admits the mismatch by explaining what the name "ends as".

I'm renaming it to `deepestDrop` and updating the comment and the `advance` computation to match. A comment alone isn't enough, because the name itself is what misleads. The starting value of 0, the strict `>` comparison and the advance formula all stay exactly the same, so no behaviour changes. The existing worked example in the comment (origin 100, hit at 40, advance 60.05) still holds. Any existing tests should pass unchanged. The variable is local, so nothing else has to be updated.